Unhandled exceptions written to the application error log show the request path as "/Error" rather than the page or endpoint that actually failed. The log should record the original failing path so that administrators can tell where the error came from.

ApplicationExceptionLoggingHandler runs inside the exception handler pipeline. By that point the request has already been re-executed against the /Error page, so httpContext.Request.Path holds the error page path and not the failing one. The handler passes Request.Path to ApplicationErrorRequestContext, and as a result every unhandled exception is logged with /Error as its path. That makes the path column and the path search in ApplicationErrorLogService close to useless for these entries.

ASP.NET Core keeps the original path in IExceptionHandlerPathFeature during re-execution, so I will read the path from that feature. If the feature is missing, the null-conditional access gives null. That keeps the old behaviour of null when there is no path. I also need to update the comment to explain why Request.Path is not used. The method, trace identifier and user name are unaffected by re-execution and stay as they are. A test should throw from a real route and assert that the stored RequestPath is that route and not /Error.